The list of collections shown to users can include an entry named "All" when the saved collection order or a website's group holds the name with surrounding spaces, such as " All ". After trimming it looks exactly like the built-in "All" view, so the user sees two "All" entries that behave differently. A reserved name should never show up as a real collection, however it is padded. Fix the collection list so any padded form of "All" is left out, while other names keep their trimmed, first-seen order.

Collections concatenates the saved order with each entry's Group. It filters out blank names, names longer than 60 characters, and the exact string "All". Only then does it trim and apply Distinct. Because the "All" check compares the untrimmed string, " All " or "All " passes the filter and becomes "All" after trimming. The doc comment even records this as current behaviour. Validate already renames a trimmed "All" group to "All (collection)" for entries it processes. But saved order strings, and probably entries that never went through Validate, reach Collections unchanged, so the hole is real there.

The smallest fix is to compare the trimmed value against "All" inside the existing Where. I could instead reorder to Select(Trim) first and then filter. That would change the length check to apply to the trimmed name, which shifts which padded names pass the 60-character limit. I'd rather not change that in passing. So the length check stays on the raw string, and only the reserved-name test looks at the trimmed form. Whitespace-only names are still dropped by IsNullOrWhiteSpace before Trim runs. Case is untouched: "all" is still allowed, matching the exact-case comparison used in Validate. The doc comment needs rewriting so it no longer says padded "All" survives.

Tests should pin down several cases. " All ", "All " and "\tAll" in the order are each excluded, and the same holds for an entry group. "All (collection)" is still kept. Trimming plus Distinct still collapses " Work" and "Work" into one entry at the first position. A 61-character raw name is still excluded. Callers that depended on the old output are worth a quick look, but they probably treat "All" as reserved anyway.